Showing a title message or a neon number means spelling out every timing value and the neon level each time, even when the caller just wants the usual presentation. Callers should be able to pass only the text (plus position and parent for neon numbers) and get sensible standard timings and level.

Right now CreateTitleText requires fadeInTime, duration and fadeOutTime on every call, and only delay has a default of 0. CreateNeonNumber requires neonLevel, even though it is immediately run through Mathf.Clamp(neonLevel - 1, 0, neonColors.Count - 1) to pick a colour. Most call sites probably repeat the same literals. I'll add optional parameter defaults: 1 second fade in, 3 seconds on screen and 1 second fade out for titles, and level 1 for neon numbers. Level 1 clamps to index 0, so it picks the first neon colour.

Overloads would also work, but C# optional parameters are simpler and leave existing calls with explicit arguments unchanged. Because defaults are baked into callers at compile time, changing these values later means recompiling those callers, which is fine within one Unity project. A check should confirm that calling with only the text fades in over 1, holds for 3 and fades out over 1, and that a neon number with no level gets neonColors[0].